The options dialog cannot be built or opened in its current state. Its state fields (the per-kind binding lists, the loading flag, the previous-enabled flag for the top pictures, the sync list for changes made on the main scoreboard, and the designer container) are declared in the fields part of the form but never initialised there. The labelled key, text and picture input controls the dialog uses are also missing. I want the dialog to compile and run, with each state field declared exactly once and ready to use, so the options can be loaded, edited and applied.

Right now this part of frmOptions declares the controls, the option references and a set of state fields. These include m_oKeyBindings, m_oPictureBindings, m_oCheckboxBindings, m_oSoundBindings, m_oStringBindings and m_oOtherBindings (a GenericBindingList of object), plus m_Loading, m_TopLeftRightPicturesPrevEnabled, m_oOptionsSyncingFromMainScoreboard and the designer's components container. None of them has an initialiser here. The class also carries the VisualBasic DesignerGenerated attribute and imports GALRARIX.Debug, GALRARIX.Main and GALRARIX.MainScreenUpdate, which nothing in this part uses.

The logic that loads, saves and syncs options lives in the other partial file, frmOptions.2.cs. That is where these fields belong, created with their values, so the binding lists are never null when the form fills its controls. A partial class cannot declare the same field twice, so moving them means taking them out of this part completely. I will leave a short comment where they used to be that points to the other file. The alternative is to keep the declarations here and initialise them in the constructor. I reject that because it splits each field's type from its setup across two files and makes a missed initialisation easy. The components container goes with the rest, since Dispose is expected to release what it holds and probably sits next to the other lifetime code. I will check that it really is declared exactly once after the move.

Dropping the DesignerGenerated attribute removes a dependency on the Microsoft.VisualBasic assembly that this C# form does not otherwise need. The three unused usings go for the same reason. What stays is the array grouping for the keys, text, font and colour tabs, plus the apply and close callbacks. The key, text and picture selector controls the form places on its tabs come as new controls in GALRARIX.Options, which this file already imports. I still need to confirm that every property the designer code sets on them exists, for example the label and box widths, the picture size and the button text.

Testing should pin down a few things. The project builds with no duplicate-member errors. Opening the dialog fills every tab without a null reference from a binding list. Cancel leaves the options untouched and OK writes them back. A change made on the main scoreboard while the dialog is open still reaches it, and closing the dialog releases that sync list.